When a network dataset has no directions auxiliary data sources, the collection is null, and the directions section of the property page can fail when it builds its items view. The page should open normally and show an empty list in that case.

Just above, the code already handles `directionsAuxiliaryDataSources` being null: it uses null-conditional `FirstOrDefault` calls to pick the assigned item. The very next statement still passes that same possibly-null collection as the `Source` of a new `CollectionViewSource` and reads `.View`. A `CollectionViewSource` with a null source probably gives back a null view. If so, `ItemsViewShapingUtility.InitializeSortGroupDescriptions` gets a null view, and the `Filter` assignment on `DirectionsAuxiliaryDataSourceItemsView` would throw.

I could guard each later use with null checks, but then the bound view property stays null, and the UI and other members would have to cope with that. A simpler fix is to fall back to `Array.Empty<AuxiliaryDataSourceViewModel>()` when building the view. That always gives a real, empty view, so the sorting and filter setup runs unchanged. The assigned item stays null in that case, as it already does. A test should build the view model with a null collection. It should check that no exception is thrown, that the view is not null, and that the view is empty.